The member consumption record model only carries the consume time and the money amount. Consumption reports and client screens also need to show which member archive and card each record belongs to, what the business detail was, and who created the record. Right now that information gets lost when the record is serialized.

Today this data contract in MELREVIO.Server.NewModel.Member has a nullable DateTime for ConsumeTime and a nullable float for Money. Each uses the same pattern: a private field marked [DataMember] plus a public property that wraps it. Anything the query returns beyond those fields cannot reach the client, because only fields marked [DataMember] are serialized. The fix is to add string members for the archives number, card number, business detail and creator. They follow the same field-plus-property pattern, and the archives number and card number names match the ones used in the MemberConsumptionRanking model that I'm filling in alongside. That keeps naming consistent across the member models, so I won't introduce auto-properties or a different style.

The new fields are strings, which can be null, so old payloads that lack them still deserialize cleanly. The query or mapping code that fills this model probably needs a look so the new columns actually get selected and assigned. The name "Creater" mirrors the _creater field convention. A test should round-trip an instance through DataContractSerializer and check that all four new values survive, and that a payload without them leaves them null.